Several private names in the web-view sign-in form are misspelled. The field that tracks whether the WebView2 environment should be re-created is spelled "Enviroment", and the helper that checks for the signed-in page is spelled "Pagr". The same kind of typo appears elsewhere in the codebase. These misspellings make the code harder to search and read, and they invite the same errors to spread. The wanted outcome is correct spellings throughout this form, with no change in behaviour. The public SetEnvironmentReCreationFlag method keeps its name.

In this form, the private bool _shouldReCreateEnviroment does three jobs. It decides whether EnvFolderPath returns the app's WebViewEnvironmentPath directly or a per-session GUID subfolder under it. It gates the block that deletes the previous session's folder before a new session starts. It is set in the constructor to false and later through SetEnvironmentReCreationFlag. The private method IsHomePagrUrl(Uri) checks whether a URL is the signed-in page. It is called from the navigation-completed handler, together with the HTTP 200 check, and from the navigation-starting path, together with _authCompleted. There is no bug here, only typos.

The fix is a plain rename of both identifiers at every use within the class. The parameter of SetEnvironmentReCreationFlag is already spelled shouldReCreateEnvironment. Once the field is corrected, the assignment reads consistently, and the field and parameter still differ by the underscore, so there is no shadowing issue. I am deliberately not renaming public API. SetEnvironmentReCreationFlag is already spelled correctly, and the comments in the class already say "environment" and "signed-in page". Both renamed identifiers are private, so no callers outside the class should break. A quick search for the old spellings is still worth doing, to catch anything that reflects on member names.

The same typo cleanup runs through other files in the same pass. These are local variables and parameters such as guildKey, attatchmentNumber and numberOfAtemptsLeft, and the private field _autoReserEvent. All of them are private or local, so each rename stays inside its own file. I keep each one as a pure rename, and I leave the surrounding logic and log text untouched. The exception is the interpolated log line in StartService, which prints the variable's value and not its name, so its output is unchanged.

There is no behaviour to test beyond the project still compiling. Any existing tests around the sign-in flow should still pass. Those would cover cookie refresh on the home page, the 200-only completion, and the per-session folder path when re-creation is on. If a test uses reflection to reach the old private names, it needs updating, and it is probably worth grepping the test project for "Enviroment" and "Pagr".